The two spreadsheet imports, price-and-stock and sale price, misbehave on bad input. When an uploaded file fails the template check, the user gets "请下载最新模板", but the import still goes on working through that file. Separately, when a row fails and the error report is being built, a Quantity or Price cell that is not a valid number throws. The whole import then breaks instead of reporting that row. A wrong template should stop work on that file. A bad numeric cell should only leave that value out of the row's error entry.

In both import actions, the template check sets `returnResponse.MessageCode` to `ParamsError` and the message to "请下载最新模板". Execution then falls through to the next checks and to row processing, which is probably the loop over uploaded files or sheets. So an outdated template is flagged and processed anyway, and later checks can overwrite the message. The fix is a `continue` right after setting the error, so nothing else runs for that file. The same applies to the sale-price import, which mirrors this block. I need to confirm the enclosing construct is the per-file loop I expect, so `continue` skips only the offending file.

The second problem is in the per-row failure branch. Before it checks `rs`, the code fills an `errorResponse` with SKU, Quantity and Price. It uses `Convert.ToInt32` and `Convert.ToDecimal`, guarded only by `string.IsNullOrEmpty`. A cell such as "abc", "3.5" for quantity, or an overflowing number throws. That exception happens inside error reporting, which is exactly where bad data is most likely. `Convert.ToDecimal` was also called twice, once on the raw cell and once on its string. I'll switch to `int.TryParse` and `decimal.TryParse` on the string value and reuse the parsed result. I'll keep the existing rule that only positive values are copied into the error entry, so unparseable values behave like empty ones and stay unset. Both TryParse and the old string conversions use the current culture, so valid inputs parse as before. In the sale-price action `Quantity` stays explicitly null.

Tests should cover four cases. First, a file with an outdated template yields the template error and processes no rows. Second, a failing row with a non-numeric or fractional Quantity produces an error entry without Quantity and does not throw. Third, a failing row with a non-numeric Price produces an error entry without Price. Fourth, positive valid values still appear in the entry.